The activity windows have no end-to-end coverage. These are the dig treasure panel, 武林酒会, 杀怪送礼 and 收集兑换 behind the HUD's 福利 button, the camp reward window, and the guild war bracket and battle team. A regression in their requests, their drawn state or their local checks would go unnoticed. I want tests that drive each one as a player would, against scripted server replies. Each test should check what is sent, what is drawn, and that a refused action (too few diamonds, missing materials) sends nothing. The team-competition test should also stop loading an asset it does not need.

The activity tests already enter the world with scripted replies. They open modules through the HUD with `Menu`, which calls `Control.fightGUI.GUIEvent` with a `BtnFunc`, and they read the screen through `game.Texts`, `Drawn` and `TipGone`. The 福利 button is different. In the game its activity buttons arrive by server push. In a test run nothing pushes them, so opening the welfare window directly would show an empty activity list. Every welfare test first has to ask for the list itself with `Control.rechargeAwardsManager.Notify(true, null)` (request 4902) and wait until `actBtnList` is non-empty. Only then does it press `BtnFunc.fuli`. That sequence is the same in five tests, so I'll put it in one small helper next to `Menu`.

The dig-once button draws no text, so `game.Click` by label can't reach it. I'll click by coordinates worked out from the layout: the window at (20, 20), its panel area at (265, 70), and the button rect (30, 450, 160, 80). That puts the centre at (395, 580). I'll keep the arithmetic in a doc comment so the numbers can be checked if the layout moves. The free dig needs care because the 2702 DIG request goes out only when the two-second dig animation ends. The test should wait on `game.Received`, not assume the request is immediate. After the dig the count should go from 15 to 14 and 免费 should disappear. The refused case uses replies where a dig costs 200 diamonds. The click should raise the "挖宝所需钻石不足..." tip and 2702 must never show up in the log.

The other welfare tests go through the tab labels. For 武林酒会, starting with an empty guest seat should ask for confirmation before 4506. The countdown text beginning with 剩 shows the party has started, and claiming the gift (4510 byte:0) should raise gold to 2000. For 杀怪送礼, the finished task is drawn last, so a plain `Click("领取")` reaches it. The claim should send 4510 byte:1 and change the progress and silver. For 收集兑换 without materials, the click should send no GET_AWARDS even after twenty frames.

The camp reward window has no opener anywhere in the client yet. The test loads tasks with `Control.taskManager.InitTask` and waits for task 3001, then opens `CampRewardOneGUI` directly. A comment will explain why. Accepting should send 1421 TASK_ACCEPT with the task id. The guild war test enters through the guild window's 活动 tab. `GuildManager` holds static state that can outlive a run inside the test process, so the test resets it before it loads the player's guild. Whether the reset calls in the social tests still belong there, or should move somewhere shared, needs a look alongside this. The test should close the bracket window before pressing 参战. It should also check that the enemy (李四) stays hidden while the teams are marked 备战中, and that joining lists the player.

All of this depends on the reply scripts. They must actually contain the answers for 2700, 4502/4504/4506, 4508/4509/4510, 1547, 1558, 1562 and 1565, and the InWorld variants carry their own overrides. Those scripts will have to be filled in with the matching data. The `game.Asset("a/nan_zhanshi")` call in the team-competition test probably isn't needed for that window, so I'll drop it and keep the test lean.

The tests should pin down the exact request lines with their arguments, the key drawn strings, and the changes to `iJinBi` and `iYinBi`. They should also cover the absence of requests in the refused paths, since that is where a silent regression would hurt most.